In GameplayManager, the field `scoreTemp` is named as if it were scratch data, but it actually records the score as of the last multiplier calculation. Give it a name that says this, so readers of the bonus-timer loop understand its purpose without relying on the comment.

The field `scoreTemp` holds the score at the moment `CalculateCurrentMultiplier` last ran. Inside the bonus timer loop, while `bonusTimerStartTime + bonusTime > Time.time`, each frame compares it with `score`. Only when they differ does it recompute the multiplier and store the new score. So it is a cache marker, not a temporary. The name hides that, and only the trailing comment explains it. I am renaming it to `scoreAtLastMultiplier`, which states the role directly, and keeping the comment.

Behaviour must not change. The declaration, the comparison and the assignment all move to the new name together, with the same logic. Because this is a partial class, I still need to search the project for any other `scoreTemp` references in the other parts of GameplayManager. Those would fail to compile if missed. Since nothing functional changes, no new test is needed beyond confirming the build succeeds and the multiplier still updates during the bonus time.